The shop-floor UI test for the 上下班 (clock on/off) screen at workstation WS006-01 covers only part of the flow. It checks that E006-201 can clock on and off while E006-202 stays on and the seeded shift remains open. It never checks what happens when the last person on the shift clocks off, or how the next shift gets opened. I want the test to pin that down too. When the last card goes off, the open shift should close and the screen should show it as not open. A later card should then open a new shift with that person on.

Right now ShopFloorSteps takes the 上下班 screen through a cancelled camera scan. E006-201 then clocks on by camera and off by the wedge, an unknown card E006-999 is rejected, and the test backs out. The matching assertion block checks the lblContent messages for those cards. Its database check is a single query over the WS006-01 process orders with ProcessOrderType = 'Open', and it expects "E006-201:off E006-202:on". The comment there says outright that the shift stays open because E006-202 is still on. So closing and reopening a shift on the last card off is untested, and the query could not even see a closed order.

I want to extend the same scripted session rather than add a separate test, since the state is already set up. After E006-201 goes off, I enter E006-202 by the wedge and wait for "李四 下班", then for "未开班". Next I enter E006-201 again and wait for the "开班，E006-201" message and "已开班" before the existing E006-999 step. Putting the E006-999 check last keeps its assertion and the final back to FrmMainDetail unchanged. The UI assertions must be scoped. "开班状态：未开班" may well appear elsewhere in the slice, probably in earlier screen states, so I check for it only after the "wait 李四 下班" step using AppHost.After. The reopen message "开班，E006-201 张三 上班" is distinctive enough to look for in the whole slice.

The database check needs the most care. Filtering on 'Open' would now hide the closed seeded order and show only the new one. So I drop the type filter and group by po.ID. Each order prints its type followed by its staff states, and the orders are joined with "; ". To keep the output stable, I order the inner staff rows by StaffCode in a subquery before the group_concat, and I order the orders by ProcessOrderType. "Close" sorts before "Open", which gives "Close E006-201:off E006-202:off; Open E006-201:on". This leans on SQLite feeding group_concat in subquery order. That is common in practice but not strictly promised, so it is probably good enough for a test. The value should also fail if the reopen wrongly carried E006-202 over, or reused the old order.

The edge cases the test now pins down are these: only the last person going off closes the shift, and a card on a closed station opens a fresh order instead of reviving the old one. It also checks that the 未开班 label actually updates on screen. I should update the comment above the steps and the one on the assertion to describe the close-and-reopen path.